When a depth target is created as a texture, disposing it frees the handle as a renderbuffer, so the texture object is never released. Depth textures should be freed as textures and renderbuffers as renderbuffers, so that GPU resources are actually reclaimed.

GLDepth's constructor takes an asTexture flag and creates DepthHandle either as a texture or as a renderbuffer. Dispose ignores that choice and always calls GL.DeleteRenderbuffers on the handle, and a comment even calls this intended. When the handle names a texture, that call probably does nothing useful. Either the name does not match any renderbuffer, or it could match an unrelated renderbuffer that happens to share the number. Either way the texture leaks. The constructor does not keep the flag, so Dispose has no way to tell which kind of object it holds.

I'll store the flag in a private field when the object is constructed. Dispose will then branch on it, calling GL.DeleteTextures for textures and GL.DeleteRenderbuffers otherwise. I'll also rewrite the misleading comment. Working the type out again from the GL object at dispose time would mean extra GL queries, so a stored flag is simpler. The existing disposed guard still stops a second dispose from deleting twice. A test should create one depth target of each kind, dispose both, and check that each name is no longer a texture or a renderbuffer respectively.